The delegate interface in the ElmeMex.Rate.ManagerDelegate namespace is spelled RateManagerDeleagate. It is a typo in a public type name. Anyone who implements it or passes it to a rate implementation has to repeat the misspelling, and searching for "Delegate" does not find it. Please correct the spelling everywhere the interface is declared, implemented or referenced, so the API reads properly and nothing else about how the rate popup works changes.

Today RateManager, an abstract MonoBehaviour, implements the misspelled interface and spells out five of its members explicitly: PopupWillAppearBehaviour, PopupDidAppearBehaviour, PopupWillDisappearBehaviour, PopupDidDisappearBehaviour and ShowRatePopupBehaviour. Because the implementations are explicit, every one of them names the interface, so the typo shows up once per method plus once in the class declaration. I am renaming the interface itself and keeping its namespace. In this class that means updating the base list and each explicit qualifier. The method bodies stay exactly as they are: setting isShowingPopup, incrementing numPopupsShownInCurrentVersion, and calling OnPopupShown, OnPopupDismissed and CustomRatePopupBehaviour.

I considered leaving an alias or an obsolete shim under the old name. I decided against it, because the interface is only a contract between the manager and the implementations. Every implementation has to change in the same step anyway: RateImplementation.StartWithDelegate, FakeRateImplementation, and the native implementation's static manager field and its StartWithDelegate. Any other platform implementations and call sites probably need the same treatment, and I will search the whole project for "Deleagate" so that no reference is left behind. The interface file gets its file name corrected to match, and Unity .meta handling for that move needs a check. No behaviour changes, so there is nothing new for a test to pin down beyond a clean compile. An existing test that drives the popup callbacks through the interface would confirm the explicit implementations are still bound.